The accessory manager writes single-statement bodies of `if` and `continue` checks without braces. This happens in Start, OnDestroy, StartPlacing, ReleaseDraggedAccessory, the drag update, UpdateScaleRotation, the attach check and the hair-point loop. That goes against the brace style the project is moving to, and it invites the classic bug where a second line added under an `if` silently runs every time. I want every such body in this class wrapped in braces, using the file's existing tab indentation. Behaviour must stay exactly as it is, and the accessory and tool tests should keep passing unchanged in meaning.

Today the class relies on brace-less single-statement bodies in many places. Start registers OnTouch with SimplyTouch only when the instance exists. OnDestroy clears Instance if it is this object and then unregisters the delegate. StartPlacing releases any dragged accessory first. ReleaseDraggedAccessory calls EndDrag(null) only for the matching accessory. The drag update calls UpdateScaleRotation when multi-touch is supported. UpdateScaleRotation drops a stale _scaleTouch, returns early without one, and guards the division by _pinchStartDistance. The attach path returns false with no character or when a cloth is not over the droppable area. The hair loop skips invisible lines with continue. Each of these is correct, but each is one careless edit away from changing meaning.

The need is consistency rather than a defect. Other code is being reformatted to always-braced bodies in the same effort. StationDragging, for example, is getting braces and Allman layout, although it is also switching to spaces there. I am keeping this file's tabs so the change stays minimal and readable in review. Converting indentation here would bury the brace edits in whitespace noise.

I could rewrite some guards into other shapes, for example folding the _pinchStartDistance check into a ternary or inverting the early returns. I won't, because the goal is purely stylistic and any restructuring risks subtle behavioural drift. For instance, the clamp to 0.5f–2f must still be skipped entirely when _pinchStartDistance is not above zero, so that _dragScale keeps its old value. Wrapping each existing statement in braces is mechanical and preserves every condition exactly as written. That includes the compound state check on _scaleTouch against Press and Hold, the ordering inside OnDestroy, and the continue inside the outer hairs loop, which must still skip to the next hair rather than the next point.

Nothing else in this file needs to change. The for loop that searches for a second touch and the bodies already braced stay as they are. I should check the rest of the class for any single-line `if` I might miss, since this pass is only useful if it covers the whole file. Test files are changing alongside for unrelated reasons. The placement-copies test is being folded into the attach test, and the trimmer threshold theory is being narrowed to a single case. These changes do not depend on this one.

As for tests, no new test is warranted for a formatting change. What matters is that the existing accessory tests still pass: dropping an item on hair attaches it to a strand, the box re-offers the prefab until itemsToSpawnWhilePlacing copies are used, and a body-attached clip parents to the body collider. The drag release and multi-touch scale paths are exercised by those flows, so a clean run confirms that no guard's scope shifted.